When linking an Active Directory account, if the user already has an account, or the AD account name lookup fails, the error handler runs but the link flow keeps going anyway. It then tries to link regardless. Once the handler takes over, the flow should stop, so no unintended link attempt follows the error.

Today, after `ldapService.HasAccountAsync()` returns true, the code calls the issue handler for `AuthenticationProviders.ActiveDirectory` and shows the global busy form with "Re-displaying links form...". Then it falls through into the rest of the method. It fetches `GetAccountNameAsync`, and past the second failure block it goes on to compute `linkedSuccessfully`. The comment even describes this fall-through as intended. That is the bug. The handler already restarts the link flow or shows the message, so carrying on means a link attempt runs against a state we just flagged as an issue. It may also run alongside the restarted flow.

The smallest fix is an early `return` at the end of each of the two handler blocks, right after the busy form is shown. I'll also rewrite the comment so it says the flow stops. I considered wrapping the rest in else-branches, but early returns keep the structure flat and match how the two failure paths already read. The busy form is still shown before returning. Whether the restarted flow hides it needs a look, but that behaviour doesn't change here. A test should check that when `HasAccountAsync` returns true, neither `GetAccountNameAsync` nor the link call runs. It should also check that a failed account-name lookup never reaches the link step.